When a gear shift is already pending and another one is asked for, the second request is refused, but it still overwrites whether the pending shift counts as manual. A pending automatic shift can turn manual and never complete, and a pending manual shift can lose its wait for the knob's release. A refused request should leave the pending shift exactly as it was.

Right now CarEngine.ShiftGear sets manualGearbox = manual as its first statement. Only after that does it check startShift and the gear bounds. So a call that returns false because a shift is already pending has still rewritten manualGearbox. Say an automatic shift is pending and a manual request comes in and is refused. The pending shift now looks manual and probably waits on a knob release that never arrives. The reverse happens too: a refused automatic request clears the manual flag on a pending manual shift. The same fault affects requests refused for going past nrOfGears or below 1. The fix is to assign manualGearbox only once both guards have passed, next to shiftDirection and startShift, so a refused call changes nothing.

The test builds a CarEngine from the Golf's CarProperties, because no typed touch drags the knob. It starts an automatic shift and asks for a manual one, which must return false. After Move(1) the gear must be 2 and Acceleration positive. Then it starts a manual shift, asks for an automatic one, which must also return false, and checks that after Move(1) the gear is still 2.